In the manual selection code for dryer subcategories 16 and 17, both the metric and the non-metric branches put the purge amount into a local named as if it were the outlet flow. That value goes to the purge rate box, and the outlet flow box gets the required flow minus that value. Anyone reading this code is likely to confuse purge with outlet and may "fix" the arithmetic the wrong way. I want the name to say what the value is, with every displayed number staying exactly the same. This is part of a wider cleanup of misleading local names in the project.

In each of the four branches (subcategory 16 and 17, each in a metric and a non-metric form), a local called dblOutletFlow holds result[1] times a purge fraction. The fraction is 0.147 for subcategory 16 and 0.075 for 17. In the metric branches the product is also multiplied by 1.69901. The value is rounded to one decimal and written to txtPurgeRate. Then txtOutletflow gets FlowReqMetric, or _FlowRequired in the non-metric branches, minus that same value. So the local is the purge, and the outlet is derived from it. The comments already say this, with examples such as 200 − 24.98 = 175.0 and 100 giving an outlet of 85.3. The name is the only part that disagrees.

The cause is a wrong name, not wrong math. I have two choices. I could keep a variable for the real outlet flow and compute the purge inline, or I could rename the existing local to dblPurgeFlow. Renaming is the smaller and clearer change. It keeps each branch as one multiplication, one display of the purge, and one subtraction, and the subtraction then reads as "required flow minus purge", which matches the comments. Adding a second outlet variable would mean duplicating the rounding logic for no real gain.

Each declaration sits in its own branch block, so reusing dblPurgeFlow in all four places creates no clash. I need to update every use in each block: the declaration, the purge display, and the subtraction. Missing any of these fails the build rather than hiding a bug. I keep the fractions, the 1.69901 factor, the rounding to one place, and the null checks on txtPurgeRate and txtOutletflow exactly as they are. The later dewpoint, blMostPressCheck and _ResultManualSelection[3] checks don't touch this local, so they stay as they are.

Edge cases are unchanged because the behaviour is unchanged. The metric branches subtract from FlowReqMetric and the non-metric branches subtract from _FlowRequired, and I must not swap these while editing. It is also worth checking whether subcategory 18 or other branches in this file use the same misleading name. That still needs a look before I can say the cleanup is complete.

The same kind of cleanup is happening in other files. In the optional equipment pricing, double-typed values named with a str prefix become dblAdditionalPrice and dblItemBasePrice. The generic strTmp names in the optional equipment fill routine get meaningful names. intItmeNo, which actually holds the ModelID, becomes intModelID. I'll keep this file's change to the purge rename alone and not fold in unrelated edits.

Since this is a pure rename, any test should show that the output is identical. With result[1] = 100, the metric subcategory 16 branch should show a purge of 25.0 and, with a metric flow of 200, an outlet of 175.0. Metric subcategory 17 should show 12.7 for the purge. Non-metric 16 should show 14.7 and an outlet of 85.3 with a required flow of 100, and non-metric 17 should show 7.5. These numbers come from the comments, and checking them before and after the rename confirms nothing moved.